When 7z is not installed or is not on the PATH, the tool quietly does nothing at the extraction step. Later steps then fail on missing files with no hint of the cause. The tool should tell the user plainly that 7z could not be started.

Right now the method configures a Process with CreateNoWindow and calls p.Start() inside a try. If Start throws System.ComponentModel.Win32Exception, which happens when 7z cannot be found through the PATH, the catch block only has a comment and returns. Nothing is extracted. The next steps, which rename or read the archive, just find files missing, and the user sees no reason why. The real cause is lost at the one place where it is known.

The smallest fix is to write a message to the console in that catch before returning, in the same Chinese wording as the existing comment, "未安装7z或未设置系统变量", with an "Error:" prefix. I keep the early return and don't throw. Throwing would change the control flow for callers I haven't checked, and the tool seems to report through Console output anyway. I also update the comment above Start so it no longer says the failure is silent. To test this, run with 7z off the PATH and check that the error line is printed and no extraction happens.